Reading the table of contents from a PDF has two faults. If anything fails after the file is opened, the document is left open. Bookmark titles containing characters such as "&" or "<" produce malformed TOC XML. Failures should release the file, and every title should come out as well-formed XML.

In readToc the PDDocument is declared inside the try block. The catch block only sets an empty TOC, and it has no way to reach the document. So any exception thrown after PDDocument.load succeeds, such as while walking the outline, leaves the file open. I will move the declaration above the try, start it as null, and close it in the catch when it is non-null. The null check covers a failure in load itself. I still need to check whether the success path closes the document. Also, close() in the catch could throw on its own, which would replace the original failure.

The XML builder pastes item.getTitle() straight between the topic tags. I will wrap it in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. A null title gives null, so the concatenation behaves as it did before. The CHM reader gets the same treatment. Tests should cover two cases. First, a PDF outline with "&" and "<" in its titles should yield TOC XML that parses back to the original text. Second, a failure during the outline walk should leave the TOC empty and the file unlocked.